The remote-area streaming loop is hard to read and risky to tune. Per-frame budgets, relist intervals, overdue thresholds, an arrival timeout and a spawn-result sentinel are scattered as bare numbers, and the same value (4096) means two unrelated things. Worse, a local called `idle` is true while an area is still loading, while "idle" elsewhere in the method means a loaded area. I want these values to have meaningful names that can be found and adjusted in one place, and the misleading local names replaced. Runtime behaviour must not change.

The per-frame update works through several fixed numbers. The claim pass gives itself 4096 checks per frame. When choosing which area to relist, a Ready area counts as long idle once `now - a.ListedAt > 10f`. A loading area is skipped while `now - a.ListedAt <= 0.5f`, and the non-pacer branch relists a loading area once it passes the same 0.5f. The pending-proxy scan stops after 4096 waiting entries. `Arrived` holds an area back while its core has not arrived, either under `FarFlags.MpParity` or for up to 60 seconds after `StartedAt`. In the zone loop, -2 is a made-up return code meaning the zone was not split and the whole spawn runs through `s_pokeZone`.

None of these literals explains itself, and two of them collide. Both 4096s look like one tunable, but one is the claim budget per frame and the other caps a scan over waiting proxies. Changing one should not suggest changing the other. So I'm giving them separate names, `ClaimChecksPerFrame` and `ProxyWaitScan`, even though their values are equal today. The two 0.5f checks do express the same rule, the minimum gap between relists of a loading area, so they share one name, `RelistEvery`. The 10f becomes `LoadedOverdue`, next to the existing `RelistOverdue` that the same selection loop already uses.

The -2 sentinel is the one I need to be careful with. It is a contract between this loop and `FarZoneSpawn.Begin`: the loop compares the result against it and otherwise treats `begun > 0` as a split spawn that has started. Naming it here is only correct if `FarZoneSpawn` owns the constant, as `FarZoneSpawn.Whole`, and any place in `Begin` that returns -2 uses the same name. I still need to check `Begin` so the two sides can't drift apart. Likewise the 60-second arrival timeout probably belongs with other readiness logic, so I'm putting it under `Readiness.ArriveTimeout` rather than as a private constant here. I also need to confirm no other 60f arrival check stays a bare literal.

The renames matter as much as the constants. `bool idle = !a.Ready` reads as "nothing is happening", but it is true exactly while the area is still loading zones and creating objects. That is backwards from `longIdle`, which picks among Ready areas. I'm renaming it to `loading` in the zone loop and in `RelistTimed`, where it decides whether `_relistMs` gets an EMA sample. The claim tally `n2` becomes `claimed`, because it sums `a.Claimed.Count` over non-draining areas before going into `LabClaimed`. I'm leaving the 5f relist interval for loaded areas and the `1f + n * 0.05f` poke spacing as they are for now. Folding them in belongs to a separate pass.

The same cleanup is happening in neighbouring files, so this file should match it. Awake-level bit masks get names there (`AwakeAll`, `AnyAwake`, `FrozenPart`, `PausedPart`), along with the sleep budget, the particle catch-up cap, track seconds and slice ticks. Redundant casts such as `(object)z == null` and the `UnityEngine.Object` comparison on `zs` are being simplified too. I need to look closely at that last one, since Unity overloads `==` for its objects. It must still catch a destroyed scene.

Since this is meant to change nothing, the test is one of equivalence. Each new constant must equal the literal it replaces: 4096, 4096, 0.5f, 10f, -2 and 60f. The comparison operators must stay exactly as they are (`>`, `<=`, `<`), so the boundary cases behave the same. Claim throughput per frame, relist timing for loading and loaded areas, the proxy scan cut-off and the arrival hold under and over 60 seconds should all be unchanged. The whole-spawn path must still call `s_pokeZone` when splitting is off.